TdsHelp and its sibling AST nodes (TdsShow, TdsLogOff, TdsSetVariable, TdsExportFile and others) can only be built through protected constructors. Parser code in the same assembly should be able to build these nodes directly, with and without location info, and still have the members validated.

Right now TdsHelp has a protected constructor that takes point, help, bteq and an unused int filler, and passes point straight to base(point, 0). The filler only tells the overload apart from the others, and from the comments on sibling nodes it is the path deserialization uses, which skips MemberValidation. There is probably also a protected overload taking ref LocationInfo first. Neither is reachable from internal construction sites. I want two internal overloads. The plain one forwards to the filler constructor. The one that takes ref LocationInfo as its last parameter forwards to the location-first overload. Both pass point only when MemberValidation(help, bteq) succeeds, and otherwise pass default.

I am doing it this way rather than making the protected constructors wider, so the deserialization path stays free of validation. Putting the ref parameter last keeps the new signatures distinct from the existing ones. The same pattern has to go into every sibling node, each with its own members. TdsSetVariable validates only name and value, not the optional keywords. Tests should check that a failed validation leaves the point at default, and that the location is filled in when it is passed.